The method that reads the service impersonation credentials from the registry is misspelled as "Impersionation". The misspelling shows up at every caller and in the tests. Rename the method to the correct spelling so the name is readable and easy to search for. Its behaviour should not change.

Today EncryptionHelper exposes GetImpersionationCredentials. It opens the SOFTWARE\DRAROTRO key and reads the SVC_User, SVC_Domain and SVC_Password byte values. If all three are present, it unprotects them with ProtectedData using the LocalMachine scope. If not, the domain, login and password stay empty strings. The name has a typo, and SetImpersonationCredentials is already spelled correctly, so the pair looks mismatched. While I'm in the method, I'll also rename the leftover aticsImpersonation* locals to encrypted*. I'll drop the temporary info string and assign each decrypted value directly. The decryption calls stay the same.

The method is internal, so the rename only reaches this assembly and anything it grants access to, probably including the test project. Every caller has to follow the new name: the form that fills dccDomain, dccLogin and dccPassword, the installer test, and this round-trip test. A text search for the old spelling should confirm none are left. This test already pins the behaviour I need. Reading from a cleaned registry gives three empty strings, and after calling SetImpersonationCredentials, the values read back match what was written. Only the method name changes here.